When the app is already running and the user starts it again, the second start currently has no visible effect on the running instance. The running instance should respond by opening its search, the same as a left click on the tray icon, so relaunching brings up something useful.

Right now the startup block subscribes to SystemEvents.UserPreferenceChanged, and the Exit handler tears down the bar, performance, tray and that subscription. Nothing in the running instance listens for a second launch. Main probably already signals a named event (eventName) when another copy starts, but the first instance never waits on it. I want to open a named auto-reset EventWaitHandle under eventName and register a thread-pool wait with an infinite timeout that re-arms after every signal. Each callback marshals to the UI thread through Dispatcher.BeginInvoke and calls Search, unless exiting is set. A wait from the thread pool beats a dedicated blocking thread and needs no polling.

Registration sits inside the same non-test branch as the theme tracking, so under tests wake and listener stay null. That is why the exit cleanup checks both for null before unregistering the wait and disposing the handle. The fields wake and listener still need declaring. Auto-reset matters: a single set should produce a single Search. A test should pin down that signalling the event opens search exactly once per signal, and that nothing fires after exit.